The JSON-to-object conversion in NotSoSimpleJSON casts the bool, int, float and double accessor results to the types they already have. These casts add noise and trigger redundant-cast warnings. The branches should return the accessor values directly and behave exactly as before.

In the type-dispatch method, each primitive branch returns something like (bool)json.AsBool or (int)json.AsInt. The accessors probably already return those exact types, so the cast does nothing. The return type is probably object, which means the value gets boxed either way, and the boxed type is the same with or without the cast. That makes dropping the cast a pure cleanup with no change in behavior. I'll still confirm the accessor signatures, because if AsFloat returned double, removing the cast would box a double and break callers that unbox it as float. I'm leaving the long branch as it is for now, since its body may be more than a plain cast and needs its own look.

A test should round-trip a JSON object with bool, int, float and double fields through this path. It should assert that each boxed result has exactly the expected runtime type and value. That would catch any accessor whose return type differs from the type the branch is for.